When a PEC receipt or an SDI notification comes in with an attachment whose name differs from the name the code compares against (for example in letter case or form), the file is saved to the working folder under one name but looked up under another. The receipt or notification is then not found or not read. The attachment should be read from the path where it was actually saved, so that receipts and notifications are recognised whatever the attachment's exact name. Separately, it should be possible to configure an SMTP server that uses neither SSL nor STARTTLS.

Today the code builds the paths of saved attachments from names it holds for matching, not from the file that was written. In the main mailbox loop, fileXmlCertificazione comes from cartellaLavoro and nomeXMLAllegatoCertificazione, which is probably a fixed expected name for the PEC certification file. In the single-mail path, it comes from nomeDaConfront. In the search for SDI notifications inside the attached mail, emAllegata.SaveAttachedFile(j, cartellaLavoro) writes the attachment, but fileXmlNotifica is built from nomeAllegato. The same function already sets nomeFileAllegatoAttive from nomeAllegatoPerUSo, so the code already treats that as the usable name. Whenever the comparison name differs from the stored one, the path points to a file that is not there, and AnalizzaMail or the later notification reading fails.

For the certification file I will take the name straight from the mail with em.GetAttachmentFilename(j) and emSingola.GetAttachmentFilename(j), using the same index j the loop matched on. That name is probably what the save call writes to disk, so the path matches the file without my guessing how names get normalised. I could lowercase or otherwise normalise the expected constant instead, but that only moves the mismatch somewhere else. In the notification branch I will use nomeAllegatoPerUSo in all three places that build fileXmlNotifica: the _AT_ and accepted case, the _MT_/_DT_/_SE_ xml case and the _OT_ xml case. That keeps it consistent with nomeFileAllegatoAttive. The conditions themselves still test nomeAllegato, since matching is a separate concern and stays as it is.

The edge cases are attachments whose real name differs only in case from what we expect, names that contain odd characters, and mails with several attachments, where j has to refer to the attachment that actually matched. I still need to check that GetAttachmentFilename returns exactly the name SaveAttachedFile uses, and that nomeAllegatoPerUSo is set on every path before the _MT_/_OT_ branches use it.

I am also adding a third option to enumProtServerSmtp for servers with no encryption. The code that maps this setting to the SMTP client's security mode probably has to handle the new value explicitly and not fall into the SSL or STARTTLS branch, so I need to look at that code. Tests should cover a receipt whose attachment name differs in case from the expected name, a _MT_ notification with a similar name difference, and sending mail with the new no-encryption setting.